Every test class that needs a Photon server of its own for each test repeats the same setup: a `PhotonRun` field, an `IDisposable` implementation and a `Dispose` that forwards to it. The test bodies are also cluttered with `PhotonRun.` and `run.` prefixes on every helper call. This affects the room, combat, car and component network tests. I want a test class to get a fresh server per test just by being a `PhotonRun`, with the helpers callable directly. Test behaviour and isolation between tests must stay exactly as they are.

Today `PhotonRoomTests`, `CombatPhotonTests`, `CarPhotonTests` and `ComponentPhotonTests` each hold `readonly PhotonRun run = new PhotonRun()` and implement `IDisposable` just to call `run.Dispose()`. Inside the tests, the static helpers are written as `PhotonRun.Menu()`, `PhotonRun.Until`, `PhotonRun.Wait` and `PhotonRun.JoinRandom`. The instance helpers are written as `run.Host`, `run.Create` and `run.Saw`. It works, but it is the same three lines in four places, and the prefixes make long scripted tests harder to read.

Why does this give a server per test at all? xUnit builds a new instance of the test class for every fact and disposes it afterwards if it is `IDisposable`. `PhotonRun` already does the right things on its own. It starts its server in a field initializer with `new GameServer.PhotonServer(0)`, on a free port, and it is `IDisposable`. So if each of these classes simply derives from `PhotonRun`, every test instance gets its own server, and xUnit calls the inherited `Dispose` with no forwarding needed. The static helpers also become callable unqualified from a subclass, and the instance helpers (`Host`, `Create`, `Saw`) become plain member calls.

The other pattern in the code is `IClassFixture<PhotonRoom>`, which `PhotonTests` uses. It is the wrong fit here because it shares one server and room across the whole class. These tests depend on a clean server each time. `SoloLeavesLobbyForOfflineRoom` asserts that the server never logged "room". `FullGameRefusesAndEmptyGameEnds` waits for `countOfRooms` to reach 0 and checks for "room 'Delta' ended". `MasterWatchdogAndSwitch` waits for exactly one room. Leftover rooms or log lines from a shared server would break all of these. Keeping composition and only shortening the names would still leave the boilerplate, so inheritance is the smaller change.

There are a few things to confirm first. `PhotonRun` must not be sealed, and it needs a parameterless constructor the subclasses can reach. I believe it only has field initializers, but I'll check. xUnit wants a single public constructor on a test class, and the implicit default one satisfies that. If `PhotonRun` itself carried any `[Fact]`s, every subclass would inherit and rerun them; that still needs a look. Nothing in these classes defines members like `Saw` or `Until` that would hide the base ones. I'll also extend the comment on `PhotonRun` to say that a test class that is a `PhotonRun` gets a server of its own per test, so the intended use is documented where the type lives.

The edits are mechanical: change the base type in each of the four classes, delete the field and `Dispose`, and drop the `PhotonRun.` and `run.` prefixes throughout. The scripts, waits and assertions stay word for word, including the `Host` command strings and the `Until` conditions. Unrelated statics, such as `MenuTests.Shown`, `GameRun.Comp` and `Runner.Find`, stay qualified because they belong to other types.

No new test is needed; the existing network tests are the check. They should pass unchanged, which shows that each test still gets an isolated server and a proper teardown. In particular, `SoloLeavesLobbyForOfflineRoom` asserting `Saw("room")` is false would catch a server leaking from one test into the next. The room-count waits in the room tests would catch a server left running between tests.